The export tool's handling of F-BASIC disk images has no test coverage. Other formats are covered, but nothing checks how an F-BASIC disk holding a BASIC program, a text data file and machine code comes back out. That covers the directory listing, each file's default export form, the raw-binary and line-numbered options, wildcard export into a folder, and the error for a missing file. F-BASIC is now one of the supported formats, so it needs the same regression protection as the others.

The export tests cover listing, single-file export and the error paths for several disk formats. There is also a theory over bad inputs: a missing image, an unformatted disk, an unknown format, and too many arguments. For each it checks the exit code of -2 and the start of the message. Nothing in that file builds an F-BASIC image. So I can't tell whether the tool picks sensible output forms for F-BASIC's file types.

I'll add one fact-style test. It builds the image directly with D77Basic instead of going through the import tool, so an import bug can't hide an export bug. The image holds a saved program ("10 PRINT \"HI\"", "20 END"), the shared text saved as data, and D77Console.Bin saved with Savem at 0x1000. Then it checks each behaviour in turn.

The /F listing should show MC as type 2, binary, sequential, with start, end and exec addresses of 1000, 1005 and 1000. The program should round-trip exactly to prog.bas. The machine code exported as .mot should read back through FileUtility.ReadMotorolaS with the same bytes and start 0x1000. With /B the raw file should begin with the segment header bytes 00 00 06 10 00, which I read as a flag, the length and the load address. Exporting the data file with /N should prefix line numbers as "1 'hello" and "2 'world". Finally, a "*" export into a folder with /W /E should produce exactly DATA.txt, MC.mot and PROG.bas. I sort those names ordinally so the result doesn't depend on how the file system orders the listing.

For the error theory I'll add a "nofile" case that writes a blank D77Basic image. Asking for X should give -2 and "File 'X' not found.", so a valid but empty F-BASIC disk takes the not-found path rather than the unknown-format one. That case should go first among the inline data.

Alongside this, the shared helpers in the other test file need an FBASIC branch for creating, reading text and reading binary. Binary comparisons there should probably compare only the first six bytes, since F-BASIC machine-code files likely carry padding after the payload.